Converting a sequence setup between the message naming and the SDK interface naming mangles the restriction-list response type. The name comes out with a stray "p" ("ResGetRestrictionListpNS" or "AppResExtGetRestrictionListpNS"), so it no longer matches the real type in either direction. Both conversion directions should yield the correct names so converted setups round-trip cleanly.

The converter tests each string with IndexOf for a known prefixed type name and rewrites it with Replace into the counterpart naming. It then returns right away. For the restriction-list response, the replacement text in both branches has an extra "p" before "NS". Going from message to SDK, strMessageHeader + "AppResExtGetRestrictionListNS" becomes strSdkIFHeader + "ResGetRestrictionListpNS". Going back, the SDK name becomes "AppResExtGetRestrictionListpNS". So neither direction lands on a valid name, and a round trip cannot recover the input.

The fix is to drop the stray "p" from both replacement strings so each is the exact counterpart of what the other branch searches for. The neighbouring branches, such as AppReqExtSetRestrictionListNS, probably follow the same pattern. They deserve a quick scan for similar typos, but I'm only fixing this pair. A test should convert each name in both directions and check the exact output, including that a round trip gives back the original string.